The activation/about screen model still depends on the old application host, localizer and view-model base. The rest of the views (overview, main window and the activation path) are moving to the shared engine services and the engine's property-change base. Until this screen moves too, it keeps the old services alive and can read registration state, strings and logging from a different source than the rest of the UI. Please move this screen onto the same engine services and base class. Everything the user sees should stay exactly as it is: version text, licence status text, account status, system summary and database details.

Today ActivateNowViewModel derives from ViewModelBase and raises changes through RaisePropertyChanged. It gets its display strings from Localizer.GetStrings, the product version from AppHost.GetVersionInfo, and registration data through AppHost.Core.GetRegistration() and AppHost.Core.AccountDetails. It refreshes registration with AppHost.Core.RefreshRegInfo and logs failures through AppHost.ErrorLogger.ErrorLog. LoadLanguageStrings builds Current_Version_Desc, TrialL_Version, AccountStatus and More_About_System, then calls GetDatabaseDetails, which fills Engine_Version, No_of_Signature and DB_Version from the "SE", "NS" and "VV" keys.

The sibling view models are moving to TotalSecurityEngine.Data.PropertyChanges with OnPropertyChanged, RegionCatalog.Settings, RegionCatalog.Registration, RegionCatalog.Logger.LogError and StringResources.GetString. The main window already reads status through RegionCatalog.Registration.GetDetails().GetRegStatus() and GetKeyType(), and refreshes with Registration.Reload(). This screen is one of the places still using the old path. If it stays there, it can show state that disagrees with what the rest of the UI just reloaded.

I will do a one-for-one swap and leave the logic alone. The base class becomes PropertyChanges, and every setter calls OnPropertyChanged with the same property name string as now, so existing bindings keep working. Localizer.GetStrings becomes StringResources.GetString with the same resource ids. GetVersionInfo becomes RegionCatalog.GetProductVersion. On the registration accessor, GetCurrentStatus maps to GetRegStatus, GetPaymentType to GetKeyType and GetDaysToExpire to GetDaysRemaining, all reached through RegionCatalog.Registration.GetDetails(). AppHost.Core.AccountDetails becomes RegionCatalog.Registration.AccountDetails, and RefreshRegInfo becomes Registration.Reload. The log prefixes stay "ActivateNowModel|...|". AppHost.IsAccRemoved has no replacement in the new services that I'm relying on, so it stays as is. I'm not restructuring the branches, changing any comparison or pulling repeated calls into locals. The ordering matters: TrialL_Version is built before the reload and AccountStatus after it. Caching the details object in a local across the reload could read stale data.

There are a few things to check. GetDetails() may return a snapshot rather than a live view. If so, calling it again after Reload() is what picks up the new state, which is another reason to keep the calls inline. It still needs a look whether Reload replaces or updates AccountDetails on RegionCatalog.Registration in the same way RefreshRegInfo did for AppHost.Core.AccountDetails. The null checks on AccountDetails remain, so a missing object still skips the first check and, if the second check also fails, falls through to the not-subscribed text. The format calls keep their argument order, so an unchanged resource string gives the same text. For a missing database key, GetDatabaseDetails still formats a null value, which leaves the label followed by a trailing space.

Beyond this file, the XAML or code-behind that binds to these properties should need nothing, because the names are unchanged. Any code that treats this model as ViewModelBase, for example a cast or a collection typed on the old base, probably needs updating. I'll search for that. The using directives may need the namespaces for RegionCatalog and StringResources once the old imports are no longer used.

A test should confirm that setting each of the seven properties raises PropertyChanged with exactly its current name. With a stubbed registration, resources and logger, LoadLanguageStrings should produce the same texts as the old path for each status branch. The test should also confirm that the account status is evaluated after Reload(). An exception thrown from the registration or resource service should be caught and logged with the "ActivateNowModel|LoadLanguageStrings|" prefix, and should not escape.